The main window has no system title bar, so users cannot see the window's title and have no visible way to minimise or close the program. I want a title bar of our own across the top of the window, above the menu. It should show the window's title and keep showing it whenever the title changes, for example when a project is opened and its path appears in the title. It should also have minimise and close buttons that behave like the standard ones. Without it, the window looks unfinished and is awkward to manage.

The form already removes the system caption through its CreateParams. It already declares a nullable `_barraTitulo` field, documented as null until the bar exists, but probably nothing builds the bar yet. The constructor scales the window with `UI.Escalado.AplicarDpi` against the 1260×779 design size. It then subscribes to `HandleCreated` only to start `_fuenteDatos` streaming. So the bar is missing, and so are the only controls that would let the user minimise or close the window.

I'll build the bar from the `HandleCreated` handler, just before streaming starts, and not in the constructor or the designer. Adding docked controls in the constructor, after `AplicarDpi` has already worked from the designer's sizes, risks the new panel being caught up in or skewing that scaling. Waiting for the handle avoids that, and the field's comment should then say it stays null until the handle exists. A handle can be recreated, so the method has to return early when `_barraTitulo` is already set. Otherwise a second bar would appear.

The bar is a panel docked to the top, sized from `SystemInformation.CaptionHeight` and coloured with `SystemColors.ActiveCaption`/`ActiveCaptionText`. That way it looks like a normal caption on the user's system. It holds a fill-docked label with ellipsis for long paths, and two flat, borderless buttons docked right, each twice `CaptionButtonSize.Width`. With WinForms docking, the control at the back of the z-order docks first. So after adding the panel I have to send it to the back, or the existing menu strip takes the top edge and the bar ends up below it. The label copies `Text` once at creation and then follows the form's `TextChanged`. Minimise sets `WindowState`, and close calls `Close()` so any existing closing logic, such as the `_fuenteDatos` disposal, still runs. The panel and buttons get names (`barraTitulo`, `btnCerrar`, `btnMinimizar`) so tests can find them.

The test should open the main window, find the label inside the `barraTitulo` panel, and check that it starts as "HeelMetrics". Then it opens a saved project with `AbrirProyectoDesdeRuta` and checks that the label equals the window's `Text` and contains the path. Last, it clicks `btnCerrar` and asserts the window is disposed. Because the button can now dispose the window, the shared `ConVentana` helper's cleanup has to skip `Close()` when the window is already disposed, and then call `Dispose()` as before.